The interactive board-selection prompts accept invalid input without complaint. If the variable behind a prompt already holds an in-range value, typing something that cannot be converted (letters, an empty line, or "300" for a byte) is silently taken as that old value instead of being asked again. When input runs out, the prompt either accepts the stale value or repeats forever. Separately, with several boards installed, the user is asked which board to open once per board. Bad entries should be re-prompted, end of input should stop cleanly, and the open question should be asked only once.

Right now getParameter loops with a do/while whose only exit test is whether parameter lies between low and high, both inclusive. Inside the loop, Convert.ChangeType either overwrites parameter or throws, and the empty catch swallows the throw. The value left in parameter is what the range check sees. Callers like the board-opening code set b_Select and b_Index to 0 before calling, and 0 is in range. So the first garbage line ends the loop and the program proceeds as if the user had typed 0. The comment above the loop even says so.

The cause is that the loop cannot tell a value the user just entered from one that was already there. I want a local flag, parsed, that is cleared at the top of each pass and set only right after a successful conversion. The loop should continue while the flag is false or the value is out of range. I considered seeding parameter with an out-of-range sentinel instead. That fails when low..high covers the whole type, such as 0..255 for a byte, and it would discard the caller's ref value for no reason. I also considered switching to TryParse, but T is generic and the code depends on Convert.ChangeType working for any convertible type. The flag is the smallest fix that keeps that behaviour.

Re-prompting creates a new hazard. Console.ReadLine returns null at end of input. Convert.ChangeType then throws for a value type, and with the flag the loop would spin forever printing the prompt. So before converting, I check for null and throw System.IO.EndOfStreamException. At end of input there is nothing left to ask. The exception should reach the surrounding try in the board routine and its catch(Exception e). How that catch reports the failure still needs a look.

The second problem is in the board enumeration. The for loop over b_NumberOfBoards prints each board's information, then asks index-or-identifier, opens a board, and reads the driver version, all inside the same pass. With two boards the user answers the open questions twice and i_OpenBoardViaIndex or i_OpenBoardViaIdentifer runs twice. The fix is to move the b_Select prompt, both open branches, and the i_GetDeviceDriverVersion call after the closing brace of the loop. The user then sees every board before choosing one. The prompt text, the upper bound of b_NumberOfBoards - 1, and the error messages stay as they are. The comment above the loop needs rewording to describe the new order.

The same getParameter pattern and the same per-board prompting exist in the sibling Utils files for the other language variants. Each gets the identical flag, null check and loop restructuring, with its own variable names and comments adjusted. Further copies may exist in other files, and I should search for every getParameter definition and every board loop so none diverges.

Tests should feed scripted standard input. Input "abc" then "1" to the 0..1 prompt must yield 1, not the initial 0. An empty line must re-prompt. "300" for a byte must re-prompt. Exactly low and exactly high must be accepted. A stream that ends without valid input must raise EndOfStreamException rather than hang. For the board flow with more than one board reported, the open prompt and the driver version line should appear exactly once, after all board descriptions.